Across the business layer, every lookup into the shared string table goes through a method on `Reports.StringTable` whose name is a long, meaningless run of characters. Message text, exception messages and value comparisons all read poorly. Reviewing or grepping these call sites is harder than it should be. I want the accessor to have a short, readable name and every caller to use it. Each lookup must return exactly the same text for the same numeric id, and no behaviour in the pledge, margin, reversal or mapping code may change. This is purely about making the code legible and maintainable.

The code in this file uses the string table in several places, each by integer id. In the client margin pledge messaging run, it builds the WhatsApp message by adding the sponsor BO id, the execution date as dd/MM/yyyy, and the text for id 805840. The run then ends by throwing an exception whose message comes from id 806296. Later, when building the pledgee sheet, the code compares `CurrUserObj.lcLicVal` against the text for id 414006 in three conditions, the first two alongside a literal. The last of these also narrows `lstPledgees` by excluding several `CCLIENTABBR` values. Every one of these lookups goes through `Reports.StringTable.ccd1c3805b5781de7957985d36787f8bd(int)`.

The problem is only the name. It says nothing about what the method does, it is long enough to push the real logic off the edge of the line, and it is unpleasant to search for or mention in review. The other business-layer files have the same issue, and some are worse. The settlement filter chains up to three such calls inside a single `Where` lambda. The POA transfer mapper uses one for every column name. Readers have to mentally strip the noise to see which option or column is being compared.

I'm renaming the accessor to `Get` and updating every call site to match. I considered two alternatives. One is a thin wrapper that delegates to the existing method, which leaves the unclear name in place and adds a second path to the same table. The other is inlining each string at its call site, which means reading the table contents and changes where the text lives. That is a much bigger and riskier change than this one needs to be. A straight rename keeps the same signature, the same integer argument and the same return value, so each call site changes only in the method name.

Edge cases are mostly about not disturbing anything. The ids stay identical: 805840, 806296 and 414006 here, and the same numbers elsewhere. Lookups inside lambdas, such as the `CSEGMENTPERMITTED` and `GROUPCODE` filters in the other file, are still evaluated per element as before. I'm not touching control flow. The messaging branch still ends in its throw, the `dtFiltered` and `lstPledgees` logic is unchanged, and the `lcLicVal` comparisons keep the same operands in the same order.

Beyond this file, the method declaration on `Reports.StringTable` itself has to be renamed. Every other caller across BLL, and possibly other projects that reference `Reports`, must move to the new name in the same change, or the build breaks. I still need to check whether anything reaches the method by reflection or by name in a string, since a compile-time rename would not catch that. The files that change alongside this one (margin settlement filtering, demat and contract reversal saving, POA transfer mapping) follow the same pattern: only the method name differs, and the ids and surrounding arguments stay as they are.

For verification, the solution must compile with no remaining references to the old name. A search for it should come back empty. A small test should call the accessor with a handful of the ids used here and assert that the returned strings equal what the old accessor returned. That pins down that the rename did not alter the table or the lookup. Existing tests around the pledge file generation and settlement filtering, if any, should pass unchanged.